The log file details view model has fallen behind the shared dialog service. It still calls alert methods that the service no longer exposes, and the delete confirmation has no title. The screen also cannot be closed on request: the page or navigation code has no simple way to ask the view model to raise its close notification. The view model needs to use the current OK-alert and two-button-alert calls, give the delete prompt a proper title, and offer an awaitable close that works whether or not anyone is listening. It should also be resolvable through dependency injection like the other log view models.

Right now the view model uses `dialogService.DisplayAsync` for the share notice and for both delete outcomes, deleted and not found. It uses `dialogService.AlertAsync` with a message, an accept label and a cancel label for the delete confirmation. The dialog service now offers `DisplayOKAlert` and `DisplayTwoButtonAlert` instead, so I am moving every call over. The OK alerts keep their title and message arguments unchanged. The two-button alert takes a title before the message, and the old call had none. I am reusing `Localized.LogFilesDetails_DeleteFileConfirm` as the title rather than adding a new resource string, so the title matches the accept button. The prompt text, the cancel label and the check on the returned confirmation stay as they are. There is also a using for `Logging.Data.Enumerables` that nothing in the file needs any more, so I am dropping it.

For closing, the class already has a `CloseRequested` event that is invoked asynchronously. I am adding a small public method that calls `InvokeAsync(this)` on it, so the page or navigation layer can await the close. When nobody has subscribed, the null-conditional makes the method fall back to `Task.CompletedTask`, so callers never get a null task to await. I chose this over having callers raise the event themselves, because raising it belongs to the class that owns it.

The view model is also being registered as transient in the app builder, next to `LogFilesViewModel`, so each details page gets a fresh instance. Separately, `IMapLocationProvider` renames `LoadAndRenderMapAsync` to `LoadMapLocationsAsync` and lets its factory return null. Whatever implements that interface, and the route-drawing code here, still needs a look so it matches the new name and handles a null renderer. Tests should check three things. The delete prompt passes the title, message, confirm and cancel labels in that order. Each delete outcome shows exactly one OK alert. Closing completes both with and without a subscriber, and passes the view model itself as the sender.